Saved startup items fail to load when a program path, note or argument contains a curly brace: the config reader splits the item list at the wrong place, and the items come back corrupted or not at all. Items with braces in their text should load back exactly as they were saved.

SplitJsonObjects walks the array body character by character. It raises braceDepth on every '{', lowers it on every '}', and cuts an object out whenever the depth returns to zero. It does not track strings, so a note like "tab\there}" or arguments like "-x {\"y\"" shift the depth. The object is then cut in the middle of a string, or it swallows the next one, and DeserializeItems gets broken pieces. The fix is to follow string state while splitting. A quote that is not escaped toggles inString. Inside a string, a backslash escapes the character after it, which covers both \" and \\. Braces inside a string are appended as text and not counted.

I keep the brace-counting approach rather than swapping in a real JSON parser, because the rest of JsonHelper probably expects these raw object texts. A string character is appended only when braceDepth > 0, so text outside any object is still dropped as before. The round-trip test should save items whose path, note and arguments include braces, escaped quotes and backslashes, and check that they read back unchanged.